Editing one grade for a trainee overwrites every grade row that trainee has. All of their courses and standards end up with the same course name, standard name and grade, so one correction wipes out the rest of their record. Grades are also stored with stray digits: a grade typed as 17.3 comes back from the database as about 17.2999992370605. This is what the screens and reports then show. Editing a grade should change only the row for that trainee, course and standard. A grade entered as 17.3 should be stored and read back as 17.3.

In the grade methods, both the insert of a grade row and `update_nomarat` parse the grade text with `float.Parse` and pass it as a `SqlDbType.Float` parameter. A SQL float is a double, so a single-precision value gets widened on the way in. 17.3f becomes about 17.2999992370605, as the comment on the insert already admits. Parsing with `double.Parse` avoids the widening, because the parsed value already has the precision of the column. I'm not rounding or switching the column to decimal. The column type stays as it is, and the parse is the actual source of the noise. The summary comment on the insert gets updated to say `double.Parse`, and the comment about the widening artefact goes away because it no longer applies.

The update's WHERE clause is `where CodeMeli=@CodeMeli`, so every row for that national ID is rewritten. I'm adding `CourseName=@CourseName and StandardName=@StandardName` to the filter, which narrows it to the single row the caller means. The SET list still assigns course and standard from the same parameters, so after this the statement can only change the grade. Moving a row to a different course or standard would need the old values passed in. The method signature has no old values, so callers that relied on that, if any, still need a look. If duplicate rows exist for the same trainee, course and standard, they would all be updated together, and that is probably acceptable. The summary comment on `update_nomarat` needs rewriting, because it currently documents the overwrite-everything behaviour.

A test should give one trainee two grade rows under different courses or standards, update one of them, and check that the other keeps its original grade. It should also check that the "ok" result comes back. Another test should insert "17.3", or the culture's equivalent, and read it back as exactly 17.3 as a double.